Under Mono, the structure combo cells in the project's grids fail: filling a combo that has already been given its list of structure names throws. The forms also break when the user adds rows, because Mono raises no RowsAdded for those rows. The grids should work under Mono as they already do on .NET.

Both overloads of actualizarComboEstructuras start with combo.Items.Clear(). They then set combo.DataSource to the list from FicherosEstructuras.obtenerNombresEstructuras(). The first call works. A second call on the same cell finds it already bound, and clearing the Items of a bound cell throws on Mono. The clear is only there so that an empty structure list leaves the value as an empty string instead of null. That matters only for a cell that has never been bound. A bound cell gets a fresh DataSource anyway, so its old items need no clearing.

So I clear only when combo.DataSource is null. I don't drop the clear, since that loses the empty-string behaviour, and I don't unbind first, which adds churn. The other forms need matching work: a UserAddedRow handler, column-level DataSources, and clearing Items in fill routines that can now run twice. A test should call actualizarComboEstructuras twice on one cell and check that it neither throws nor doubles the items. It should also pin down the empty-list case.